On a gauge, the color bands between limit lines sometimes get the wrong line type. When limits are not added in ascending value order, a band can take the line type of a different limit. With several gauges, a band can even take a line type from whichever gauge was built last. The line type a band shows should always come from the limit that defines that band, whatever order limits are added in and however many gauges exist. Today wrong limit styling can mislead anyone reading the gauge.

Right now the color-band code fills _lineTypeSourceCollection by walking the sorted gaugeRangeSequenceList and pairing each range's Item2 value with _lineTypeCollection.ElementAt(i). Here i is a running position that still advances over skipped PositiveInfinity entries. _lineTypeCollection is static and shared by every GaugeView, and InitializeChart replaces it for each gauge. So the pairing is right only when limits were added in ascending value order and the list belongs to the gauge being processed. An out-of-order insert shifts every pairing after it. Building a second gauge makes the first gauge's later band refresh read the wrong list. If the static list has fewer entries than the ranges, ElementAt can also throw.

I could try to keep the static list sorted alongside the ranges or make it per instance. But the ranges already get sorted before this loop, and the simplest fix is to let each range carry its own line type. I'll register a private attached LimitLineTypeProperty of type LineTypeT on GaugeView. Where each CircularRange is built, I'll set it from gaugeSource.LineType.Value right after range.Tag is assigned. The band loop then reads the value from Item1 with GetValue, so sorting can't separate a value from its line type. The infinity skip stays as it is. The i counter is no longer used for lookup, but it is harmless. I'll update the comments on the static fields and in the loop to match.

Edge cases: gaugeSource.LineType is read through .Value, so I should check how it behaves when LineType has no value on some path. An attached property with no metadata defaults to the enum's zero value, which would quietly become the line type of any range that never had it set. I'll check that every range reaching this loop goes through the setup path. A test should add limits in descending or mixed order and assert that each band's line type matches its own limit. It should also build two gauges and check that the first still resolves its own types.